The data-access layer still uses the old TORTERIO naming. It imports the TORTERIO.XMLStructure namespace, takes TORTERIODataSource parameters, and its embedded SQL reads from the TORTERIO_TORRANOR schema. The product's namespace, data-source type and database schema are now called ISH, so this code no longer matches the libraries or the database it has to run against. This DBLayer should use the ISH namespace, the ISH data-source type and the ISH_TORRANOR schema, in line with the other modules going through the same rename. Its logic, parameters and the rows it returns should stay the same.

This DBLayer has three things. QuadrigaElementUpdateRKVID is an empty stub. SyncLiegenschaftFromTemplate copies the PIDX and OT_WI_COMMON rows of a template Liegenschaft onto a target through an EXCEPT-based SQL batch, so rerunning it copies nothing twice. QueryDataHistory builds a history table for a UID. All three take a TORTERIODataSource from the TORTERIO.XMLStructure namespace. The SQL in the sync routine names its tables with a hard-coded schema prefix, TORTERIO_TORRANOR.pidx, TORTERIO_TORRANOR.PIDX and TORTERIO_TORRANOR.OT_WI_COMMON, and does not go through a placeholder.

The need comes from a product-wide rename. The XMLStructure library and its data-source type now live under ISH, and the database schema is ISH_TORRANOR. The sibling modules are being moved in the same pass: the burial DBLayer, DataElements and the WI milestone matrix adapter. So this file would fail to compile against the renamed assembly, and its SQL would point at a schema that no longer carries these tables.

I keep this a pure rename. I change the Imports to ISH.XMLStructure, switch every ds parameter to ISHDataSource, and replace each TORTERIO_TORRANOR prefix in the query text with ISH_TORRANOR. The TORRANOR.Framework.Core import stays as it is, because only the TORTERIO part is renamed. Other code already uses a @schema placeholder run through Data.PrepareSql, and moving these queries onto it would be tidier. But that would change how this batch is assembled, and it should be a separate step. Here I want the SQL text to differ only in the schema name.

I need to be careful about case and completeness. The prefix appears as both pidx and PIDX, and the query covers both the EXCEPT subqueries and the outer FROM clauses. Both halves of each EXCEPT must move together, or the query would compare template rows against the wrong schema's target rows. I also check that nothing else in the file still says TORTERIO, including the QueryDataHistory body, whose query I should look at as well. The parameters (@templateLiegID, @templaterkvid, @targetrkvid, @liegid) and the LEFT(hid, 13) matching stay as they are.

Callers pass their data source into these methods, so any project that calls SyncLiegenschaftFromTemplate or QueryDataHistory with a TORTERIODataSource has to be moved too. The project reference to the XMLStructure assembly presumably has to point at the ISH build, and I still need to check that. The database side also needs a look: whatever sets up ISH_TORRANOR must contain PIDX and OT_WI_COMMON with the same columns. Otherwise the queries compile and then fail at runtime.

For a test, running SyncLiegenschaftFromTemplate against a database with an ISH_TORRANOR schema should copy the template's missing HIDs into PIDX and OT_WI_COMMON. A second run should insert nothing, which shows the EXCEPT still lines up across the renamed tables. QueryDataHistory should return the same columns and formatting as before. A search of the built solution for the string TORTERIO should come up empty for this module.